On the raid event top, once the total-point reward popup has closed, the pot should show the bottles that the reward released, and tapping the pot button should push those bottles upward. Today the pot is not populated after that popup and the button does nothing visible, so the event top looks empty and unresponsive where players expect feedback on their progress. The reward page flow that follows must keep working.

The raid event test walks the event live through song select and play, returns to the top, and closes the released-rewards popup with its cancelButton. It then taps btnPoint on LiveRaidEvent and expects EVENT_REWARD. Nothing between closing the popup and tapping btnPoint checks what the top displays. The pot, driven by LiveRaidEvent's livelyGimmickController, is probably never filled with bottles here, or its potButton is probably never wired to apply force. That would explain why the top looks static.

I want the top to build the pot's bottles from what the released reward gives. In this test that should come out at 20 LivelyGimmickObject instances. The potButton should then set an upward velocity on each bottle's objRigidBody2D. I'd rather check every bottle's Rigidbody2D velocity right after the tap than check the pot's visual state. Velocity is the direct effect of the push and does not depend on how many frames of physics have run. Counting the bottles with FindObjectsOfType pins down that they are spawned by the time the popup closes.

Several things elsewhere still need a look: the controller's setup from the event's point data, the button hookup, and the bottle prefab's rigidbody. The test should then let 60 frames pass and tap btnPoint as it does today. That way the later reward flow (event/receive/totalPoint, the item going to the user, and the return to the top) is confirmed to still work after the pot interaction.